The profile, contact-info and notification-setting sync in the Android app goes through a shared data-service layer (`DataManager.DataService`) and imports several `Wearable.Data` and `Wearable.Native.Android.*` namespaces and aliases. This app probably cannot rely on that layer. The household profile, panelist contact info, panelist profile and the notification-setting update should call the panel API directly again, using the current access token and API host. The panelist profile request and the setting update must still carry the app installation id. Behaviour on session expiry and on failed sends should stay as it is, so that syncing keeps working and retries as before.

Today each fetch hands a method group such as `DataManager.DataService!.HouseholdGetProfileAsync`, `PanelistGetContactInfoAsync`, `PanelistGetProfileAsync` or `NotificationsUpdateSetting` to `RefreshTokenAndExecute`. The file imports namespaces for that layer and defines aliases for `Error`, `EventType` and `Instrumentation`. Around two of these calls the code already builds an `appInstallId`, but the method-group call never receives it. This suggests the install id was meant to travel with the request and currently gets lost in the indirection.

I'll give `RefreshTokenAndExecute` a lambda over `(token, apiHost)` in each place instead. For the three GETs, the lambda resolves the endpoint with `LookupFuncApiUrl` and the matching `AuthUtils` URL builder (`GetHouseholdProfileUrl`, `GetContactInfoUrl`, `GetProfileUrl`). Only when the returned `uri` is a real `Uri` does it call the corresponding `HttpClient` method with the token. Otherwise it returns null. The household lookup keys on `AppOwnerProfile?.PanelistId`, because the household belongs to the owner. The contact info and panelist profile lookups use the local `panelistId`, and the profile call also passes `appInstallId`. The notification update goes through `UpdateAppSettingRequestBackgroundBgging` with the token, host, install id and `newValue`. I am not reintroducing some other service abstraction. The token-refresh wrapper already provides the retry-on-expiry shape, and `LookupFuncApiUrl` plus the `HttpClient` helpers are what the rest of the Android code appears to use. To reach those helpers without qualification, I'll switch to `using static` for `Wearable.Common.EncryptionUtils` and `Wearable.Common.Utils` and drop the data-layer imports and aliases.

Edge cases come next. An unresolvable URL now produces a null result rather than an exception. The notification path already treats a null response, or one without a `StatusCode`, as a failure and leaves the stored value unchanged so the next call retries. For the three fetches, I need to check that the code after each call copes with a null response. `SessionExpiredException` must still escape the lambda so the existing catch blocks handle it. Dropping the `Error`, `EventType` and `Instrumentation` aliases could make other references in this file ambiguous or unresolved, so I need to look at those too. Other callers appear to be moving to `SetLocationSettings`, `UpdateNotificationSettingsAsync`, `UpdatePanelistProfileAsync`, `UpdateHHProfileAsync` and `UpdatePanelistContactInfoAsync`. I should confirm that these names match what this file provides.

A test should stub the HTTP layer and check several things. Each request should hit the URL built by the expected `AuthUtils` helper, with the refreshed token. The household request should use the owner's panelist id. The profile request and the setting update should include the install id. When the URL lookup yields no `Uri`, no HTTP call should be made and the stored setting should stay unchanged. An expired session should still reach the existing `SessionExpiredException` handling.